Right-clicking a documentation row in the grid, away from any column header, currently shows no context menu at all. Users expect the document menu there, so they can act on documentation entries. Other rows, and empty space, should still show no menu.

Today hstGrid_MouseDown checks whether hstControl.currentColumn is null and, if so, sets hstGrid.ContextMenu to null unconditionally. Its comment even says the handler never assigns DocumentMenu. So a right-click on a document row, which is not over a column header, ends up with no menu. The fix belongs in that same null-column branch: pick DocumentMenu when the active row is a document row, and null otherwise. I keep the column-header path untouched, because whatever sets the menu there is probably elsewhere and still needs a look. I also update the comment, since it will now be wrong.

I have to guard the check. ActiveRow can be null, and it can be a non-data row such as a group-by or filter row. So I test ActiveRow != null and IsDataRow before reading Cells["Type"]. I read the value with "as string" so that a null or non-string value gives null instead of throwing. One open question is whether ActiveRow already reflects the row under the mouse at MouseDown. That is probably true for a left-click first, but maybe not for a right-click on a different row, so it needs checking. Tests should pin down three cases: a document row gets DocumentMenu, a non-document data row gets null, and no active row gets null.